The test harness's "click" command presses a HUD button even when the HUD has made it not interactable. So a scripted player can buy upgrades that a real player cannot reach, such as the UPGRADE button during flight. Clicks on unavailable buttons should fail the way a real press would, and the flight-purchase test should confirm this.

Today the session's "click" takes the first Button under the HUD whose TMP_Text contains the label, ignoring case. It then invokes onClick with no regard to Button.interactable. The flight check in the test only works if the upgrade handler refuses the purchase on its own, so the test does not check that the HUD disables the button. I will collect every button with a matching label and press the first interactable one. If some match but none are interactable, Execute prints that the button is not available and returns false. If none match, it keeps the "no button labelled" message. Filtering this way, rather than taking the first match and checking it, handles duplicate labels where one copy is enabled.

The test should then assert that Execute returns false for "click UPGRADE / 60 FAB" in flight. It should also still assert that Ranks sum to zero, so the purchase is truly blocked. Other scripts that clicked disabled buttons will now fail and probably need a look.